On Mono, the clocking pattern screen can fail when its empty details grid is first created. The details grid raises its user-added-row handler before any detail row or pattern header is current, and the handler then dereferences nothing. The screen should open cleanly and still stamp new detail rows with the selected pattern's values.

Today dgvClockingPatternDetails_UserAddedRow writes the selected header's CP_Code, Description and OT1_Hours_Limit into the hidden columns of the details grid's current row. It reads both dgvClockingPatternDetails.CurrentRow and dgvClockingPatterns.CurrentRow with no check. Mono raises UserAddedRow while the empty grid is first being built. At that point neither grid has a current row, so the handler fails before the user has done anything. At that moment there is nothing to fill, so the simplest correct fix is to return early when either current row is null, rather than trying to guess a row or postpone the fill.

The details grid is also becoming a BoundDataGridView. That class raises UserAddedRow itself once the user starts editing the new-row line, so by then a row is current and the fill still happens. A test should check two things. First, the screen opens on Mono without an exception. Second, a detail row typed in under a selected pattern saves with that pattern's code, description and limits.